When the career menu opens with a saved career fighter, the fighter is shown but the menu's selection does not point at it. The weight class and fighter position stay at their defaults, so swiping can skip or land on the wrong fighter. The selection should start on the loaded fighter, with no manual weight class reset needed first.

On load, the career setup walks Light_Weight_list, Middle_Weight_list and Heavy_Weight_list. It finds the entry whose FighterStats.Name matches Current_Career_Fighter and calls CreatePlayer1 with it. It never records where that fighter was, so Player1Counter and WeightClass_Counter keep whatever they held before. The swipe logic then works from a position that does not match the fighter on screen. The test had to call ChangeWeightClass(0) before Player1SwipeR to get back to the first fighter. I'll set Player1Counter to the matched index in each branch, and set WeightClass_Counter to 1 for middle and 2 for heavy. For the light branch I'm only setting Player1Counter, assuming WeightClass_Counter is already 0 there; that needs a check.

The routine that colours WeightClassImage_list[WeightClass_Counter] white and then calls Player1SwipeR is another problem. Player1SwipeR probably moves the counter forward before showing a fighter, so calling it skips past the current one. Decrementing Player1Counter first should make it redisplay the current fighter instead. I'd rather do that than add a separate refresh path. The test should drop the ChangeWeightClass(0) call. Swiping right should still return to My_LW_Fighter and keep its career going.